A GlobalListDataSource that binds a drop-down to a global list fails when it is given list parameters such as listName, columns, language, sortBy, sortAscending and convertAllColumnsToString. The integration class keeps the obsolete lower-case fetchList overloads next to FetchList with the same parameter names. A data source that looks up "FetchList" by name without regard to case can't tell the two apart. I want such a data source to call the current FetchList and not the obsolete methods. The obsolete methods must keep working for existing code that calls them directly. The example form relies on this binding.

Each obsolete fetchList overload carries only an Obsolete attribute and forwards to the FetchList overload with the same parameters. The names differ only in letter case, and the parameter lists match one for one. A data source that resolves its select method by name in any letter case and then matches parameters by name therefore finds two candidates for every parameter set. The new example page is one such case. Its WithListParameters helper adds listName, columns, language, sortBy, sortAscending and convertAllColumnsToString, which fit the sort overload in both spellings. The page then gets an ambiguous match, or the wrong method, where it should get the list.

Removing or renaming the obsolete overloads would clear the clash, but it breaks callers before the announced removal. Making the data source match names exactly depends on how the data source does its lookup, and I would rather not rely on that here. So I mark every obsolete overload with DataObjectMethod(DataObjectMethodType.Select, false): a select method that is not the default. I leave FetchList alone, so the data source can prefer it. Each overload gets the attribute: the one with inline sort and inline filter, the ones with one or two filter values, and the ones that combine sort and filter, not only the overload the example uses. I add a short comment above the group that says why the attribute is there, because at first sight it looks odd on obsolete code.

The attribute changes no behaviour at run time for direct callers. The Obsolete message and the forwarding stay exactly as they are. The file needs System.ComponentModel in scope for DataObjectMethod, so I still need to check its using directives. I also need to check how FetchList itself is attributed, and whether the data source's lookup really treats a non-default marked method as the loser. If FetchList carries no attribute, the tie-break probably depends on that lookup logic.

A test should bind a GlobalListDataSource carrying the example's six parameters and confirm that it selects without an ambiguity error and that FetchList runs. It should do the same for a filtered parameter set and a sort-plus-filter parameter set. A second check should call a lower-case fetchList directly and confirm that it still returns the same table as the matching FetchList call.